The cutscene panel classes carry some needless noise. The draw calls wrap their source rectangles in explicit nullable wrappers, and the text panel setup copies each string into a throwaway local and keeps a redundant offset variable. Tidy this up so the code reads plainly, without changing what gets drawn or where.

Both `Draw` overrides pass the source rectangle to `spriteBatch.Draw` as `new Rectangle?(panel_region)` and `new Rectangle?(trans_rect)`. A plain `Rectangle` converts to `Rectangle?` on its own, so I can pass `panel_region` and `trans_rect` directly. The same overload gets called with the same value. I'm choosing to drop the wrapper rather than switch to another `Draw` overload, because a different overload could change how the source region is treated.

In the text panel constructor, the loop copies `t` into a local `next` before calling `this.text.Add`. I'll add `t` directly. The layout code computes `yo` from `Globals.viewport.Height` and the measured text height, then only copies it into `temp_y`, so I'll assign that expression to `temp_y` directly. The integer division stays exactly as it is. Nothing outside this file should depend on these locals. A quick visual check of a comic panel, a transition and a centered text panel is enough to confirm the rendering hasn't moved.